Elements that have attributes but no positional arguments come out as a bare id, so their attributes are lost. Separately, a generated attribute name can collide with a name already in use and silently overwrite it. Both produce wrong output and should be fixed.

The bare-id shortcut fires when the element's ID maps to itself in defEle and HasArgs is false. It looks only at the element definition found through n.Name and never at the node's attributes. A node n with attributes still takes that branch, appends only the ID, and sets justName, so its attributes are probably never written. I'll add n.Attributes.Count == 0 to the condition so nodes with attributes fall through to the fuller form. I'm keeping the shortcut for nodes that really are bare instead of dropping it.

In the naming loop, finalName is built from atName, with prefix in front in one branch, with dashes turned into underscores, and a number is appended while dic2 already holds the name. It never checks dic, so it can pick a name that dic already owns. I'll make the loop test both maps. I still need to check what dic holds. Tests should cover an attributed element with no args, and two attributes whose names collide across the two maps.